Each debug-build test class keeps its own private copies of the helpers that grant items and mobs through the debug panel and throw items at cells. The copies disagree: some expect the chooser name in plural ("Bombs"), others in singular, and one throw helper always throws whatever sits in the first bag slot. Tests that give several items then depend on bag order to throw the right one. I want a single shared set of these helpers on the test session that every test class uses, where a throw names the item it means.

In this test class, Give(s, chooser, names) opens the debug panel with "click Zoom", clicks "Debug" + chooser + "s", clicks each name, and closes with "Close" + chooser + "Chooser" and "click Zoom". Throw(s, cell) clicks Slot0 and then ModalButton2, then taps the cell. Other test classes have near copies. One has Give(s, "Bombs", …) with the plural built into the argument, a Throw that takes the item name, plus Equip and Newest. Another has a private Spawn that clicks DebugMobs and CloseMobChooser directly. The copies have drifted, so the same action is written three ways.

The worst case is AntiserumAndBrainsTurnMobs. It gives an Antiserum and a Brain, throws "the first item" at the Zombie, then throws "the first item" again at the Man. This works only because the Antiserum happens to land in Slot0 and the Brain moves into it after the first throw. Nothing in the test says which item it means. ModalButton2 also assumes the item's modal puts Throw in the second button position.

I plan to move these helpers onto Session as instance methods, so every test calls s.Give, s.Spawn and s.Throw. Session.Give takes the singular chooser name (Item, Weapon, Armor, Bomb or Mob) and adds the "s" itself, since the button names use "Debug…s" but "Close…Chooser". It returns the Run output so callers can assert on it. Session.Throw takes the item's name, finds its bag slot with getBagItems().FindIndex, clicks that slot, then clicks THROW by name instead of by button position, and taps the cell. Session.Spawn gives a mob and returns the actor at the hero's position + 1, which is where the mob chooser places it. I prefer these over keeping per-class statics, because those are exactly what drifted.

Use(s) stays local here. It still clicks Slot0 and ModalButton1, and the loops that call it four times consume the bag front to back, so order is what they intend. CellOf also stays.

Some edge cases need care. If the named item is not in the bag, FindIndex returns -1, and the click on "Slot-1" should fail loudly rather than throw the wrong thing. With two items of the same name, the first match is taken, and that is fine for identical items. Spawn relies on the cell to the hero's right being where the mob lands. If that cell is blocked, it would probably return null or a different actor, the same risk the old local Spawn had. The Session comment should say that an item with no other use goes straight to the cell after Throw.

Callers need updating: every Give here becomes s.Give with the same singular chooser, and the two throws name "Antiserum" and "Brain". The other classes switch from "Bombs"/"Mobs" to singular names, and Give-then-Newest becomes s.Spawn. Their Equip gives the weapon and then clicks its slot and EQUIP. Their private Spawn is deleted in favour of s.Spawn. The existing assertions are the test: "Zombie turned into Man" and "<name> turned into Zombie" should still appear now that each throw names its item. The quest and ally tests should keep passing with the shared helpers.